The overrides of ConvertXML2PDF and CheckQDXML in this area checker, and in the sibling converters built on QingBiaoCore.ImportCheckBase, use meaningless parameter names such as o, s, ag, ah and am. Anyone reading or debugging the dispatch logic has to count argument positions to know which value is the kind, the file path or the version. I want each parameter to carry a name that says what it holds, consistent across all the overrides. Behaviour must stay exactly the same. The change should only make the validation and PDF-conversion paths readable and safe to maintain.

Today ConvertXML2PDF in QdXmlChecker takes an object, a Type and a run of strings named ag through am, plus an optional string array an. It compares am against four looked-up kinds. For those kinds it looks for a nine-string overload on s and invokes it on o. If that overload is missing, it falls back to the base conversion. A fifth kind is forwarded to the base under a different kind value, and everything else goes to the base unchanged. CheckQDXML takes six strings, o through aj. It uses s as the file passed to CheckQDXSD, o to pick the kind, and ag, ah, ai and aj as arguments to CheckXSDFile.

None of this is wrong in behaviour. The difficulty is purely in reading. The comments already have to explain what am or o means, and in the Shenfu converter the comments have to speak of "the caller's am" and "an[0]". The names carry no meaning, so every reviewer has to map positions back to the base signature by hand.

I'll give the parameters descriptive names: obj, type, TBInfoXml, QDDataXml, QDStandard, QDKey, ExpandNode, FieldStep, QDMethod and DZQDXmlFild for the converter, and vSelectQD, strQDFile, strTBFileName, strHavaVersion, BiaoDuanType and version for the checker. These names probably match the declaration on ImportCheckBase, and that still needs a look. Matching the base matters because C# binds named arguments to the names of the declaration being called. An override whose names differ from its base invites confusion and analyser warnings. I could instead add local variables with better names, or only improve the comments. Either would leave the signatures opaque and duplicate the meaning in two places, so a straight rename is cleaner.

The rename must keep every argument in its position. I need to check several things. The reflected Invoke array still passes the seven strings in the same order between the two looked-up constants. The base fallback still passes null for the array. The special-kind branch still substitutes its fixed kind for QDMethod. In CheckQDXML, strQDFile must land wherever s did, in all four CheckQDXSD calls and as the first argument of CheckXSDFile. FindQDMethod must receive vSelectQD. The default value of null on the array parameter stays. Since this class never reads that parameter, renaming it cannot change anything here.

The same rename has to go through the other overrides so the family stays consistent. This includes the converter that routes three kinds to ConvertQDPDF and always hands the base a fixed kind. It also includes ShenfuPdfConverter, where the doc comment and inline comments mention am and an and must be reworded to the new names. Any caller that uses named arguments against these overrides would need checking too. That is probably rare, but worth a search.

A test should pin down that nothing moved. For each of the four special kinds, the reflected method receives the arguments in the same order, and the base conversion runs when that overload is absent. The forwarded kind reaches the base with its substituted value. For CheckQDXML, a test should confirm that the file argument reaches CheckQDXSD under both the hand-area path and the built path. It should also confirm that CheckXSDFile receives the file, name, version, section type and version strings in their existing slots.